Passing a specific unit such as degrees Celsius or kilopascals to the unit conversion helpers currently needs an explicit cast to the general unit type at every call. This applies in the fixed-CJC setpoint dialog, the differential pressure zeroing and reading code, and the temperature switch test form. The casts add noise and make these conversions harder to read. Callers should be able to pass the specific unit values directly, with exactly the same results: the fixed CJC value stays stored in °C and the pressure offset stays in kPa.

In the fixed CJC setpoint dialog, every call to Unit.Convert wraps TemperatureUnit.C in a (Unit) cast. This happens when filling box.Value from _CjcFixed, when setting LowLimit and HighLimit from -80f and 300f, and when converting the rounded entry back to °C. The differential pressure code does the same with PressureUnit.kPa, both in Unit.Convert and in the TPressureVar constructor. The temperature switch test form does it through Units.Convert. The casts are there only to get the specific enum value into the general Unit parameter. I want to drop them so each call names just the unit it means.

Removing the casts only works if passing the enum member directly resolves to a Unit. It must be the same Unit the cast produces. It must not pick another overload of Convert or of the TPressureVar constructor. I still need to check how Unit receives these values, whether through a conversion or an overload, and that no call becomes ambiguous or binds to a different signature. Literal float arguments such as -80f next to double values make this worth a careful look. I will leave the reverse cast (PressureUnit)pa.Unit alone, because it goes in the other direction.

A test should confirm that the results do not change. In a °F range the dialog limits still come out at -112 and 572, as the comment says. A value entered in °F and rounded is still stored in _CjcFixed in °C. The differential zero offset is still computed in kPa for both the A−B and B−A directions. The barometric value passed to SetTypeAndValue is also still in kPa.